The drawing page builds every file path it uses by gluing hard-coded backslash separators onto Application.StartupPath. This affects the source drawing under Drawings, the temp folder, and the "_WithDim.jpg" copy the zoom handler reloads. It also makes assumptions about how StartupPath ends. Other pages that load pictures beside the executable have the same fragility, such as the tank shape images under Images. These pages need to find, copy and reload their pictures reliably wherever the program runs, including when the host is a test runner. The user-visible behaviour of rendering and zooming should stay the same.

Today the render routine deletes the temp folder under the startup directory if it exists. When the chosen drawing exists under Drawings, it recreates temp, loads that drawing into pbDrawing, and saves a copy named sSrcImgName plus "_WithDim.jpg" into temp. The zoom handler then reloads that copy on both of its paths: on first load, and after calling RenderDrawing again. Every one of these paths is made by concatenating StartupPath with literal "\\temp\\" or "\\Drawings\\" segments. That works only when backslash is the separator and StartupPath carries no trailing separator. Whenever File.Exists quietly answers false, the picture box just stays empty, and no exception hints at why.

The fix I prefer is to build each path with Path.Combine from its parts: StartupPath, the folder name, and the file name. I could instead trim a trailing slash or swap the literal separators. That would still hand-assemble strings at eleven places in this file, and the tank image loader would need the same fix, using System.IO.Path.Combine where Path is not already imported. Path.Combine puts the separator decision in one well-understood place and reads more clearly. The file names stay untouched. sSrcImgName + "_WithDim.jpg" remains a single leaf component, and sStringFileName is passed as the last part. If sStringFileName is ever rooted, Path.Combine would take it as the whole path. I should check that it is always a bare file name coming from the data.

Behaviour otherwise stays as it is. The temp folder is still wiped and rebuilt on each render. IO failures are still swallowed by the surrounding handler. The zoom handler still falls back to whatever imgSrc held when the copy is missing. I am not changing the fact that Image.FromFile keeps the file locked, since this work is about paths only.

For tests, the relief valve tests run inside a test host whose StartupPath is the host's directory, not the application's output folder. The fixture therefore has to copy the Images and Drawings folders from the build output next to the host before the pages open their pictures. A test should then drive a page that renders a drawing and assert two things: pbDrawing ends up with an image, and the "_WithDim.jpg" file exists under temp beside the host. A separate test should confirm that a tank shape selection loads its picture instead of throwing.